The add-on example opens its database connection without telling the library which kind of connection it is using. At shutdown it also says nothing about what happened to that connection. The example should declare its connection type explicitly and report the connection's state after disposal, so readers see the full lifecycle.

The example's setup fills in Cl_Connection.ConnectionString, creates a SqlConnection, opens it and prints its state. It never sets Cl_Connection.ConnectionType. The library probably uses that property to decide which provider-specific code paths to take. If it is left at its default, the example depends on whatever that default happens to be instead of stating it. Since a SqlConnection is built right on the next line, E_ConnectionType.SqlConnection is the matching value. I set it alongside the connection string, before the connection is created, so that everything configured in step 1 is consistent.

At the end, the example calls Cl_Connection.DisposeConnection() and returns without any feedback. I'm adding a state printout after disposal to mirror the one printed after opening. This line reads Cl_Connection.Connection.State, so it assumes DisposeConnection leaves the Connection object in place rather than setting it to null. I still need to check that in the library. If it nulls the field, this line would throw. A quick run should confirm that the output shows the connection closed.